City attacks are unusable. The city frame has a "can attack" status icon, but clicking it does nothing. There is no way to aim the attack at an enemy unit, and the availability check ignores two things: whether any enemy is actually next to the city, and whether the attack's tech requirement (Archery) is met. Human players also get no reminder when one of their cities could strike.

The wanted flow is this. The player clicks the icon on the city's frame, then clicks an enemy standing beside the city. That enemy is hit once per turn, after which the icon and the alert clear. This should be covered by a UI test.

Today `HasCityAttackAvailable` checks that the city tile carries the attack card. When it checks action points, it reads them from the player's `AGameData`. It never asks whether there is anything to hit, and it never asks whether the card's requirements are met. So the frame's `StatusCanDoCityAttack` icon could show even before Archery or with no enemy nearby. Nothing binds a click to that icon, and the input handler has no notion of a city being the attack source.

I'll add a `GetCityAttackTargets` helper. It collects non-removed units of hostile players on adjacent locations. The availability check will require that list to be non-empty and will call the card's own `CanPlay` so the tech gate comes from data rather than being hard-coded. Action points will come from the tile, since the card belongs to the city centre. `HasBuildingAction` should also count the centre tile.

For input, I'll reuse the existing cursor-mode pattern rather than invent a new dialog. Clicking the icon sets the card as the player's `PendingAction`, remembers the city, and enters `CM_AbilityTarget`. The map click handler then routes to a resolver. The resolver ends aiming in every case, whether the click hits or misses. It only plays the card if the clicked entity is a listed target and `CheckAction` passes. It then clears the pending action and, only on a real strike, marks the attack used so the frame refreshes. Alerts get regenerated after resolving and at a human's turn start.

The test should cover the following. With no Archery, the attack is unavailable even though an enemy is beside the city. After Archery, the required alert and the icon both appear. Icon-then-enemy clicks leave the warrior at 15 health. Afterwards there is no required alert, the icon is hidden, and no pending action lingers.